Two person lookups on the frmProcesso form still pass the recordset type to supCreateRecordset under an older name. Elsewhere in the project these calls are being aligned on one consistent naming for the read-only snapshot and execute modes. This form should follow the same convention, so that it stays in line with the rest of the code and both lookups keep opening read-only snapshots as they do today.

The form calls supCreateRecordset twice with TipoRecordset.Snapshot. The first call is the code-entry check, which filters Pessoa by cdPessoa = Val(Value) into snpPessoaCpfCpnj. The second loads the linked person's row into snpPessoa for locProcesso_PessoaOutras. Other forms are moving these calls to TipoRecordset.RECORDSET_SNAPSHOT and TipoRecordset.RECORDSET_EXECUTE, replacing Snapshot, Dynaset, Execute and gkReadOnly. The TipoRecordset enum is probably being renamed to match, so the old member names here would probably stop compiling or drift out of step. I still need to confirm how the enum is declared.

Both calls here are plain SELECTs that only read fields and test EOF. That makes RECORDSET_SNAPSHOT the right target, not RECORDSET_EXECUTE. This differs from the other form, where a DELETE moves to RECORDSET_EXECUTE and two Dynaset SELECTs move to snapshot. No call in this form needs a writable recordset, so nothing changes there. The surrounding handling stays as it is: Exit Sub on failure, and the mouse pointer reset in the second call. A test should check that entering a code still finds the person through snpPessoaCpfCpnj. It should also check that loading a linked person still fills the birth date, tax id and e-mail, with a null birth date becoming "" and a null tax id becoming 0.